When a lot number is scanned for a location move, the screen only blocks the move if the current warehouse, the current location and the target location are all blank. It should refuse whenever no target location is set, so scans never proceed without a destination.

Today the scan handler puts ReaderData into LOTNO.Text and then shows MSG313 and returns only when WH_CD.Text, LOC_CD.Text and M_LOC_CD.Text are all empty. So a scan with a current warehouse or location filled in but no target location in M_LOC_CD goes ahead with the move, which makes no sense for a move. I want the guard to be a disjunction. Stop if M_LOC_CD is empty. Also stop if both WH_CD and LOC_CD are empty, which adds the idea that at least one source field must be present. The comment above the check has to be rewritten to match, because it currently describes the old all-empty rule.

LOTNO is still filled before the check, so the scanned value stays visible after the message. Tests should cover four cases. A filled source with an empty target now gets MSG313. Empty source fields with a filled target also get MSG313. All three fields empty still get MSG313. Any filled source plus a filled target proceeds.